On the custom filter rules settings page, adding or deleting a rule is saved at once, but editing the text of an existing rule in the grid is not saved. When the app restarts, the edit is gone, or the rule keeps whatever it held when it was added, often blank. Every committed row edit should persist immediately, the same way adds and removals already do.

Right now FilterViewModel saves only from the FilterItems.CollectionChanged handler. That handler copies the collection into GlobalConfig.Filter.Config.CustomFilter and calls Filter.Save(). Editing a cell changes a property on an existing FilterItem and does not touch the collection, so nothing gets saved. A new row is worse. The DataGrid adds the item when editing begins on the placeholder row, and at that moment its text may still be empty. The typed value is not saved afterwards unless another row is added or removed.

I'll move the save logic into a public Save method so both the collection handler and the page can call it. On the page I'll handle the grid's RowEditEnding and act only when EditAction is Commit, so cancelled edits don't save. RowEditEnding fires before the grid finishes the commit, and the new item is committed after it. So I'll post the save through Dispatcher.BeginInvoke instead of calling it inline, which lets it run once the commit is done. Hooking property changes on FilterItem would be another route, but that entity probably doesn't raise notifications, so I'd need to check it. The handler also has to be wired in XAML. A test should cover three cases: editing an existing rule persists, typing into a new row persists the typed text, and cancelling an edit doesn't save.